Two array primitives fail on edge-case input. The overlapping substring search can write a match position past the end of its result. Rotating an empty array crashes with a divide-by-zero. Both should return a sensible result instead of throwing.

In the substring search, each pass calls str1.IndexOf(str2, i) from the current position so that overlapping matches are found, and any non-negative index is written straight into result. But IndexOf can find a match anywhere further along str1, not only within the first loopCount positions. I take the result to be sized by loopCount, though that still needs a look, so a late hit would index out of range. Rather than reshape the loop, I will add index < loopCount to the existing test and drop hits outside that range. A test should cover overlapping matches, such as "aa" in "aaaa", and matches near the end of str1.

In the rotate routine, Math.Abs(n) >= values.Length is always true when the array is empty, so n %= values.Length divides by zero. Guarding on values.Length > 0 avoids that. I still need to confirm that the wrap-round copy does nothing for length 0 when n is negative, so that an empty array comes back empty. The tests should pin down an empty input with positive, negative and zero n, plus a normal case such as 1 2 3 4 5 rotated by 7.